The "sending" list of project changes does not show the changes I have already submitted that are still under review. It lists change tasks still waiting on me instead, so I cannot track my in-review changes there, and the count does not match them either.

Right now ProjectChangeSendingModel filters change tasks (TaskInfoType.Change, AuditStatus.Reviewing) by TaskInfoStatus.Pending. It does this in the page query, in the count query, and in the public Status constant, which the page probably uses for its links or filters. A change the user has already sent is, I expect, a task they have handled, so its status is Processed and it never matches. Pending tasks are ones still awaiting the user's action, and those belong in a to-do view, not a "sent, in review" view. I could drop the status filter instead, but that would mix unhandled tasks into the list.

So I switch all three places to TaskInfoStatus.Processed. That keeps the list, the total and the constant in agreement, and the paging math stays correct. AuditStatus.Reviewing, the keyword Q and the paging parameters stay as they are. ProjectChangeSentModel has the same mismatch with AuditStatus.Approved and needs the same fix. A test should check three things: a submitted change that is still in review appears in the list, the count equals the number of rows across pages, and a pending task the user has not handled is excluded.